The code has a lot of leftover noise that makes it harder to read. There are redundant casts, such as an `(int)` on an integer literal used as an array size and `(Decimal)` on counter IDs. There is also `new int()` where a plain 0 is meant, magic `-1` values, and doubled parentheses. The code should say what it means with no change in behaviour.

In this file, two places build a `check` string array with `new string[(int)12]`. One is the skill export, where the slots hold TRUE/FALSE for antidote through blackMagic. The other is the equipment export, where only the first seven slots are used. The `(int)` cast on the literal 12 does nothing, because the literal is already an int. Dropping it leaves the array size and every slot assignment the same. I keep the literal rather than adding a named constant. The comments beside each array already explain the slots, and the equipment array deliberately has unused slots.

The same cleanup goes through the related files. `selectedActionEvent` gets initialised to 0 instead of `new int()`. The `(Decimal)` casts on `itemCounterID` and `skillCounterID` go, which probably relies on the Item and Skill constructors accepting an int directly or converting implicitly; I should confirm that. `IndexFromPoint` results get compared to `ListBox.NoMatches` instead of -1, and the doubled parentheses around `getselectedActionEvent()` go. Nothing should behave differently. A round-trip export of skills and equipment, producing the same TRUE/FALSE output as before, would pin that down.